EditarReciboPrestamoEmpleado no longer compiles now that the screens share a Gui-level `Form` type. The print preview variable and the lookup of `MesAbierto.permitido` no longer resolve as intended. The form should build again, and opening the payment lines and showing the report preview should behave exactly as before.

Other screens such as Busqueda now inherit a bare `Form` inside `Namespace Gui`, so there is now a project-level `Form` type that shadows the WinForms one. In `Impresion_RenderCompleted` this form declares the preview as `Form` and assigns a `PreviewReport` to it. `PreviewReport` is probably a plain WinForms form, so that name now points at the wrong type. I want it spelled as `System.Windows.Forms.Form`, the same fix Busqueda uses for its own preview. I won't make `PreviewReport` derive from the new base instead: the preview is a generic viewer that doesn't need child-form behaviour.

The lines handler calls `Gui.MesAbierto.permitido(m.fecha_emision)`. With this class probably now inside the Gui namespace, that qualified name likely no longer resolves, so it becomes `MesAbierto.permitido`. That only changes how the name is found: the flag is still computed from the emission date when the window is created, and `se_puede_abrir` still reuses an open window. I'll check the other forms for the same two patterns. A check should confirm the build succeeds, and that the preview still opens modeless, owned by this form, with the reportes icon.